The generated wrapper code is full of casts that do nothing: pointers cast to void* before native calls, pointers cast to the type they already have, interface values cast through IImplementable just to reach Implementation, (object) casts in null checks, and native handles cast to nint when they already are one. This noise makes the wrappers hard to read and review, and it hides the casts that really matter. I want these redundant casts gone across the wrapper files, AngAxis included, with behaviour left exactly as it is: same native calls, same ownership, same null handling.

In the AngAxis wrapper, every native entry point is called with (void*)@unmanaged(). The static converter casts managed__ to IImplementable, takes its Implementation, casts that to IUnmanagedContainerAngAxis, and then casts the result of unmanagedAngAxis() to global::AngAxis*. unmanagedAngAxis() itself casts @unmanaged() to global::AngAxis*. None of this changes meaning. A typed pointer converts implicitly to void* in C#. @unmanaged() evidently already yields an AngAxis pointer, and unmanagedAngAxis() is declared to return that type too. The interface probably exposes Implementation already, since the other wrappers reach it the same way. The same pattern shows up elsewhere. The global helpers cast handle getters such as GetUIFont and GetFixedFont to nint. The MNMesh and SimpleVertexStream wrappers write (object)x == null and cast through IImplementable. The SetNumVData flag is cast to byte and then to int, which is an implicit widening anyway.

The fix is to strip only the casts that the compiler would insert on its own or that are identity conversions, and to keep every cast that does real work. Those stay: (global::Point3*) on AngAxis_Axis's result, (global::AngAxis*) on the Set/Set1 results, the typed wrapper cast to IUnmanagedContainerAngAxis, the dereference of Interval's unmanaged pointer in NumCycles, the (global::Point3**) reinterpretation in Positions, and the byte cast that maps the bool to 0 or 1. The cast targets in Module1's signatures decide which casts can go. For example, dropping (nint) only compiles if those getters already return nint, because void* does not convert implicitly to nint. I am relying on the compiler here rather than assuming. Any removal that fails to build means that cast was load-bearing and goes back.

The subtle part is the (object) casts in null checks. Casting to object forces a reference comparison and sidesteps any user-defined operator==. The operands here are interface types such as ISimpleVertexStream, IMNMesh and IPoint3. User-defined equality operators are not picked up for interface-typed operands, so == null on them is already a reference check, and removing the cast is safe. If any of these operands turns out to be a concrete class with an overloaded ==, I need to keep the cast there. I also check the Positions getter: with (Point3)null removed, the conditional still types as the wrapper Point3 from the other branch, so the property still returns null for a null native pointer.

This is mechanical but wide. The same cleanup applies to the generated wrappers beyond the ones I'm looking at, and probably to whatever produces them, so new output doesn't bring the casts back. Comments that describe behaviour, such as ownership, the Dispose flag being cleared, and value passing in NumCycles, stay accurate because the behaviour is unchanged.

Tests should pin that nothing moved. An owning AngAxis frees once, even when Dispose and the finaliser both run. __ConvertToUnmanaged(null) returns null for AngAxis, MNMesh and SimpleVertexStream. Equals(null) is false, and two wrappers over the same native object are equal. Axis returns a non-owning Point3. NumRevs round-trips a value. SetNumVData still passes 1 and 0 for true and false. The font and brush properties return the same handles as before.